Several places in the database layer cast values to the type they already have, such as re-casting the fuse table and a measurement view value. These redundant casts add noise, trigger analyzer warnings and hide the real types. Please remove them without changing behaviour, so the fuse lookup and limit handling stay exactly as they are.

In the fuse lookup, `table` is null-checked and then re-cast with `(table as FuseType)` before `.Fuses` is read. Since `.Fuses` is reached through that cast, `table` is probably already declared as `FuseType`. In that case the `as` is a no-op: it cannot turn a non-null value into null, because the ternary only runs when `table != null`. So `table.Fuses` reads the same. In the limit-status code, `mvvResult` is assigned from `objectFunctionViewData.Values...FirstOrDefault()` with no cast. That tells me the element type is already `IMeasurementViewValue`, so the trailing `as IMeasurementViewValue` on `mvvLimit` changes nothing. The `mvvResult is MvvResult && mvvLimit != null` check and the `Limits.Remove` call keep working as before.

I am deliberately leaving the matching logic alone, including the exact double equality on `RatedCurrent` and `DisconnectionTime`. The point is noise removal, not a change in semantics. The same kind of cleanup goes into the sibling files: string casts on `ToString()`, exception casts, `XElement` casts on `Element()` and the `int` cast on `Id`. Each still needs a check that the source type already matches the target. A test should show that fuse selection and limit removal return identical results before and after, including when `table` is null.